The ELRITRA class declarations carry member fields that nothing appears to use, namely CGXaxis86/CGYaxis86 and a one-letter float r. They clutter the header and make the geometry state harder to follow. Drop these dead fields so the declared state matches what the code actually uses.

Two spots in the ELRITRA declarations hold fields that appear to be leftovers. Among the centre-of-gravity axis floats, next to CGXaxis1 and CGYaxis1, there is a CGXaxis86/CGYaxis86 pair whose "86" suffix is unclear. In the plane-selection block, next to PlaneAng and nSelPlane, there is a bare float r. The name r is vague and could easily be confused with a local variable, and a local called r could shadow or hide it. If none of these are ever read or written, they only add noise and make readers look for behaviour that does not exist.

The simplest fix is to delete the three declarations and keep everything else as it is. Before doing that I still need to search the whole project for uses of CGXaxis86, CGYaxis86, and any member-level use of r. The check for r needs care, because short locals called r would give false hits. If the search finds no real uses, removing the fields changes only the object layout. A clean rebuild is the test: any code that still refers to these fields will fail to compile, and that confirms whether the removal is safe to keep.